Under Mono, clicking a text-editing control opens its inline editor, but the editor loses focus at once and the field is committed before the user can type anything. The editor should keep the focus and hold the typed text. That text should be sent only when the focus really leaves the control.

Right now ctlControlActive_LostFocus calls ProcessTextBox(false) as soon as the editor loses focus. Under Mono the click that triggers OnEnter, which opens and focuses the editor, goes on to select the control itself. So the editor's focus passes straight back to its own parent, and the text is processed immediately. I can't decide inside LostFocus where the focus is going, so I'll defer the decision with BeginInvoke until focus has settled. At that point, if the control itself holds the focus, I hand it back to the editor. If the editor has the focus again, I do nothing. Otherwise the focus has truly gone elsewhere, and I process the text. The deferred call has to guard against the editor having been destroyed or the control disposed in the meantime. I only post it when a handle exists.

A test should focus the control and pump events, then check that the editor is focused and Changed is still false. Next it sets text such as "FOYER", moves focus to another TextBox and pumps events again. It then asserts that Changed is true and the blob holds the padded text.